The dynamic billing subtotal view does not build a consistent definition. Its SELECT list and its FROM clause do not refer to the billing run, aggregate cost (subtotal) and fiscal year tables in the same way, so the view cannot be relied on to resolve its columns. This is especially true of the Billing_Action_Type and Cost_Type columns, which are turned into readable text from their enum values. I want the view to be created cleanly and to return one row per period, run and subtotal as before, with the same readable action-type and cost-type values.

The view's SQL property builds its FROM clause with DAOSqlJoin. It inner-joins Billing Period to Billing Period Run on the period GUID, left-outer-joins the run to Billing Period Aggregate Cost on the run GUID, and left-outer-joins Billing Period to Billing Fiscal Year. Every table goes in under its full name. CreateBillingActionTypeFieldDef and CreateCostTypeFieldDef pass the subtotal column to ADOMod.CreateViewFieldFromEnum with table qualification, through sch.SubTotal.Fn(..., True). They therefore name the aggregate table by its full name.

I want the run, subtotal and fiscal year tables to carry short aliases: RunSub, Sub and FY. The rest of the view's field list probably expects those names, which is why the definition does not resolve. Once a table has an alias, SQL will no longer accept the full table name as a qualifier for that table's columns. So the two enum field definitions can no longer use the table-qualified form. They need the unqualified field name prefixed with "Sub.". I prefer this to dropping the aliases and qualifying everything by full table name. The aliases keep the long, spaced table names out of the column expressions, and they give the aggregate table one fixed handle for every reference. I will pass the aliases through the existing optional parameters of AddInnerJoin and AddLeftOuterJoin. Their fifth argument stays Nothing. I am not sure what that slot controls, so I leave it at its default.

The second join is the subtle part. Its left side is the run table, which the first join has already renamed, so I pass "RunSub" as the left table name there rather than sch.Run.TableName. I still need to confirm that DAOSqlJoin builds the ON condition from the left-table argument. If it does, the condition reads RunSub against Sub, which is what I want. If it builds the condition some other way, the run column could still carry the full name and fail to bind. Billing Period itself stays unaliased, so references to it by full name remain valid. That includes the fiscal-year join, which still starts from sch.BillingPeriod.TableName. Any other field definition in this view that qualifies run, subtotal or fiscal year columns with a full table name would have to move to the alias as well. I still need to check the rest of the field list for that.

Because the subtotal is an outer join, a run with no aggregate rows yields nulls in the Sub columns. The enum-to-text expressions must still behave as they did for null input. Changing only the qualifier should not alter that, but it is worth confirming.

A test should generate the view SQL and check three things. The FROM clause names RunSub, Sub and FY. The action-type and cost-type expressions refer to Sub. rather than the full aggregate table name. No column is qualified by a full name whose table now has an alias. It should then create the view against a database and select from it. The test data should include a period whose run has no aggregate rows and one with no fiscal year, so the outer joins and the null enum mapping are exercised.